The game scene is built entirely in one builder method. Every job's scene setup (moving, inventory, crafting, building, creatures and the rest) ends up in the same place and gets tangled together. Each job should have its own spot that the builder calls, so the jobs can grow separately without crowding one file.

Right now the builder in the Start namespace sets up the manager, points gm.smoothCamera.target at the player's transform and calls PlayerCanvas.Build(gm). After that it creates the LEVEL object with CGameLevelBase and fills objectsToActivate, beginning with gm.uiPanelStats. The comment says LEVEL picks a new game or a save when it wakes, so it has to come after everything it starts. That means any job-specific setup must run before LEVEL is created, and this one method is where all of it would otherwise pile up.

I am adding one static class per job, each with Build(CGameManager gm), following the PlayerCanvas.Build pattern that already exists. The calls go after the player canvas and before LEVEL. For now every Build is empty, so the built scene should not change. Because of that, call order has no effect yet, but later content must respect the LEVEL ordering. A test should confirm the scene still builds and that LEVEL still wakes after the job parts.